The projectile's height checks against its target copy the projectile's and target's positions into throwaway local variables just to read one coordinate. This happens in both the blast-up branch and the normal branch. I want the checks read directly, with behaviour unchanged, in this class and in the no-damage-pass subclass.

Today, when the target's CurrentMovement is BlastUpMovement_Common, the code copies this.transform.position into a local, currentPos. It then compares currentPos.y with target.BlastUp_baseY. Otherwise it copies both positions and compares their y values. In each case the copy is only used for that single y comparison, followed by the liveTime > 0.2f guard. The locals add lines and make the two branches look more different than they are. Reading transform.position.y inline is the same comparison, because transform.position returns a struct copy either way. The strict less-than and the comparison against BlastUp_baseY stay as they are.

The subclass Projectile_NoDamagePass has the same pattern with a local named pos. I clean it up in the same way so the two stay in step. The comparison itself does not change, so a test only needs to pin down that a projectile below its target's height (or below BlastUp_baseY while blasted up) still bursts after 0.2 seconds and not before.